The key file reader is hard to follow because its private helpers have meaningless short names. A reader of the PEM state machine, the SSH2 public key parser, the PuTTY and XML import paths, or the code that pairs a certificate with a key into a PFX cannot tell from the call sites what each helper does: skip whitespace, read a line, check for base64, parse headers, or export a key. Give these helpers names that say what they do, and update callers in other files. Key loading behaviour must stay exactly the same.

The parsing code in this class works, but its helper calls are unreadable. The PEM state machine starts in state 0 with `_FfB(text, pos)` and then `_1tb(text, pos, line)`. States 2, 3 and 4 use `_y2B(line[0])` to decide whether a trimmed line counts as key data, and state 3 uses `_Zlc` to turn the collected header text into `headers`. The `_ruC` state rewrites `text` through `_ydC` and restarts at position 0. Every path that stores a key builds a `CertificateEntry2` whose `rawBytes` comes from `ByteUtil._9oA(_CpC(key))`. The two-tag certificate-plus-key case calls `_ioC` with the password and two AES OID strings. Further down, `_elb` tries the XML keychain format and `_sSb` tries the PuTTY format. Anyone reviewing or debugging a load failure has to jump into each helper to learn what it does.

The fix is to rename these helpers after what they do. `_FfB` becomes `SkipWhitespace` and `_1tb` becomes `ReadLine`. `_y2B` becomes `IsBase64Line`; the method that ends by skipping whitespace and returning `pos >= len && valPos > 0 && valPos % 4 == 0` appears to be that check. `_Zlc` becomes `ParseHeaders`, `_ydC` becomes `ExtractPemBody`, `_MI` becomes `ReadAllBytes`, `_CpC` becomes `ExportPkcs8Default`, `_ioC` becomes `ExportPfx`, `_elb` becomes `ParseXmlKey`, and `_sSb` becomes `ImportPuttyKey`. I am renaming only. Rewriting the state machine or merging the repeated entry-building blocks into one helper would be tempting, since the code invites it. But that would mix a behaviour change into what should be a pure naming change and make review much harder. The many calls on `LogBuilder` and `ByteUtil` (`_R0c`, `_BjB`, `_ygB`, `_8f`, `_5Pb`, `_9oA`, `_TEc`, `_pyB`) belong to other types and stay as they are here.

`_MI` and `_CRd` are reached from outside this class. One caller loads a store from a file path when the type is 2. Another reads file data after checking that the file exists. Both call `KeyFileReader._MI` and must switch to `KeyFileReader.ReadAllBytes`. The private-key factory code calls `KeyFileReader._CRd("RSA")` and `_CRd("DSA")`, and those calls should go through `AsymmetricKeyFactory.GetInstance` instead, so that lookup needs to live where that name points. The PEM import file is also being renamed around the same time: `ApplyKeyMaterial` becomes `ImportKey`, and the OID readers become `ReadAlgorithmOid` and `ReadCurveOid`. Those changes sit beside this one, and I should make sure nothing here still refers to the old names.

Collisions need a check. `ByteUtil` already has a static `ExtractPemBody`, with two arguments in the other file. Inside this class, the unqualified one-argument `ExtractPemBody(text)` should resolve to the local method, but I need to confirm that no overload ambiguity appears. `ReadAllBytes` has the same name as the framework file method, but calls from other files are qualified, so that should be fine. I also need to make sure that none of the new names already exist in this class with a different signature, and that any reflection or string-based lookups, if there are any, do not depend on the old names.

Behaviour must not change. `ReadLine` still advances `pos`, except in state 2, which calls it without assigning the result, as before. Whitespace skipping still happens before and after the base64 scan. The PFX export still receives the same two "2.16.840.1.101.3.4.1.42" arguments. The `fileType` values reported for the XML and PuTTY paths stay as they were.

For testing, the project must compile with every caller updated, and the existing key-loading tests should pass unchanged. Those tests should cover PEM with and without headers, SSH2 public keys spanning several lines, PuTTY keys, XML keys, OpenSSH one-line public keys, and a file holding exactly one certificate and one key, which produces PFX data. Comparing `rawBytes` and the entry count before and after the rename on the same inputs would confirm that nothing changed.